A few spots in this post-processing code are harder to read than they should be, and the logic does not need to change. The baseline loop collects its per-baseline events into a variable called `events2`, which says nothing about what it holds. The layer-copy routine assigns the new layer to a second local for no reason. The event-matching window hard-codes 10,000,000 ticks per second. The vector-offset display routine shuffles coordinates through temporaries. The goal is cleaner, self-explanatory code with identical results.

Right now the baseline loop calls `PostProcessing.ProcessBaseline(reference, rover, options, out vectors, out events2)`. When that succeeds, it appends `vectors` to `solutions` and `events2` to `events`. The name `events2` reads like a throwaway copy of `events` rather than "the events produced by this one baseline", so I'll rename it to `baselineEvents`. That is a pure rename. The call, the condition and the two `AddRange` calls keep the same shape.

In the layer-copy method, once `newLayer != null` is checked, the code declares `ShapeLayer vectorLayer = newLayer;` and works only through `vectorLayer`. It copies each `MapLayerAttributeDefinition`, saves the attributes, copies symbol, color, style, fill and scale, and returns it. The alias adds nothing, because it points at the same object. I'll use `newLayer` directly and drop the local. The one thing to confirm is that `newLayer` is already typed as `ShapeLayer` or something compatible, so `LayerAttributes`, `LayerSymbol` and the rest still resolve and the return type still fits. The alias never cast anything, since it was an implicit assignment, so this probably holds, but I'll let the compiler settle it.

The event-matching window builds `span` from `Math.Ceiling(solution.Span * 0.5) * 10000000` and `averaging` from `evt.Averaging * 10000000`. Swapping the literal for `TimeSpan.TicksPerSecond` gives the same value (10,000,000) and makes the intent obvious. The comment above still fits: it explains the rounding and says ticks are 10,000,000 per second, which matches the constant. Both expressions keep their `(long)` cast, so truncation behaves exactly as before. The window check against `solution.Time - span` and `solution.Time + span + averaging` does not change.

In the vector-offset block, when `vector.HasOffset` is true the code copies `x2`, `y2`, `z2` into `xt`, `yt`, `zt`. It then calls `MapLayer.ApplyOffset` on the copies, adds the point, and copies the results back. The net effect equals calling `ApplyOffset` directly on `x2`, `y2`, `z2` by ref and adding that point, so I'll do that. What needs checking is that `x2`, `y2` and `z2` are plain local variables that can be passed by `ref`, not properties. Nothing may read them between the copy-in and the copy-back, and there is nothing there now. Since the old code wrote the offset values back into `x2`, `y2` and `z2` anyway, any later use of them sees the same numbers either way.

None of these changes should alter behavior, so the tests I care about are regression tests. Processing a baseline should still put identical vectors and events into `solutions` and `events`. A copied layer should carry the same attributes and styling. Events on the span-plus-averaging boundary should match or miss exactly as before. A vector with an offset should produce the same result-line point and the same downstream coordinates.